The maze code for the lawn mower game is hard to read because its local variables have vague or misspelled names such as `tmp`, `f`, `vec`, `dis` and `direce`. This matters most in the cell lookup that walks toward a target, and in the mower's movement check, where a reader has to work out what each value holds. I want these locals renamed to say what they hold: a cell ID, a random roll, a position, a direction. Nothing should change in how the maze is built, how cells are hidden, or how the mower moves.

In the maze manager, the lookup that walks from the mower's cell toward a target copies `cur.ID` into a local called `tmp`. It steps that local one unit at a time along y in the vertical branch, or along x in the horizontal branch. On each step it checks `isShow` on the cell at that ID and, when the cell is shown, returns the cell one step back. Elsewhere `f` holds a `UnityEngine.Random.Range(0,1f)` roll, compared against `percentage` in the hiding loop and against `0.5f` in `RandomSetEdgeCell`. The grid generation loop builds `vec` from `x+1, y+1` before calling `IsValidCell` and `GenerateACell`. In the mower class, `dis` holds the current position flattened to z=0 and `direce` holds the vector to the first queued target.

None of these names tells the reader what the value means. `tmp` is the one that hurts most, because the whole point of that loop is walking cell IDs. So I rename it to `cellID`. I give the same name to the generation local, since it is also a grid ID, passed to `IsValidCell` and `GenerateACell`. The rolls become `randomValue`, and the mower's vectors become `position` and `direction`. That matches what `target - position` reads as and fixes the misspelling.

I am keeping this a pure rename. The lookup has quirks the comments already describe. The step divides zero by zero when the target is the mower's own cell, and the start cell itself is checked, so a shown start cell makes it look one step back. Changing either would alter gameplay, and that belongs in a separate, deliberate change with its own review, not hidden inside a readability pass. For the same reason I leave the `Debug.Log` of the roll in place. Only its argument name changes, and it logs the same value.

The main risk with renames is a collision or shadowing. `cellID` is declared separately inside the vertical block and the horizontal block, each scoped to its own branch, so the two don't clash. The generation one lives inside the inner x loop. I still need to check that the class has no field or property named `cellID`, `randomValue`, `position` or `direction`. On the mower, `position` could be confused with `transform.position` when read quickly. The code always qualifies the transform's value, so the compiler is fine, and the meaning stays clear. Every use of each old name in its scope has to be updated, including the `new Vector2(...)` expressions that offset by `stepX` or `stepY`.

Behavior should be identical, so a test should pin down the current behavior rather than anything new. For the lookup, a straight-line walk toward a target returns the target when no cell along the way is shown, or the cell just before the first shown one. A walk whose start cell is shown returns the cell behind it. For the mower, a diagonal target still snaps the mower to its cell and clears the queue. The random paths can be checked by seeding Unity's random state and confirming the same cells are hidden before and after the rename.